The 3rd Party Transport payment request screen has no test proving that a payment requested against a house BL round-trips. Looking up the BL should offer a save the first time, keep the amount and cheque number, show them again with an update option on the next lookup, and let them be changed. This flow carries real money, so a regression here should fail a test rather than reach users.

The form UITransportPaymentRequestContainers is looked up by BL through txtBL and btnSearch. It probably switches btnSave between "&Save" and "&Update" depending on whether a row for that house already exists in transportrequestpayments. I want an end-to-end test in SalesSidePathTests that follows the pattern of the neighbouring tests. It uses TestDatabase.Use, a unique Tag, a House created with a known BL, and the Answering and Click helpers so that message boxes are captured instead of blocking. I run the form twice in a loop rather than writing two tests, because the second pass depends on what the first one saved.

The test should pin several things down. On the first lookup the button reads "&Save". After saving, it reads "&Update" and no dialogs appear. On the second lookup the stored 850 and cheque number come back; I compare the amount through CDec because the field may show decimals. After the second save, the database holds 900, which I check with a Scalar query keyed on norrarixID so that an update that silently inserts or never persists is caught.